The temp-file prefix for the copies made for opening, dragging and wallpaper is typed out as a literal in the cleanup loop and in the wallpaper copy error message. If the name used when creating those copies ever changes, cleanup would quietly stop removing them and the message would name the wrong file. The search routine also carries a stopwatch that nothing reads. This code should be tidied so each name has one source.

The cleanup loop enumerates "SpotlightTemp*.*" and deletes each match, ignoring files still in use. The wallpaper copy error path appends "\nSpotlightTemp\n" plus the exception message. The copies themselves are probably named through the existing TempName member, so the two literals are duplicates that only work while they happen to match it. I will build the pattern as TempName + "*.*" and put TempName into the message, rather than adding another constant, because the name the copies are created with is the one both places need to follow. Before relying on this, I need to confirm that TempName really equals "SpotlightTemp". If it does not, the cleanup behaviour and the message text would change.

In the search method, stw is started and stopped but never read. Removing it changes nothing, because the cancellation source and countdown logic around it stay as they are. This sits alongside similar cleanup elsewhere: redundant casts and an unused DPI ratio. A test should create a file with the TempName prefix and check that cleanup deletes it. It should also check that the copy failure message contains TempName.